The login's default account, test/test, is hard-coded. Sites cannot change it or turn it off. Operators should be able to set the fallback account in Database.ini, or leave it blank to disable it. A freshly written default Database.ini should keep the current test/test behaviour.

Today IsDefaultAccount in the repository compares the operator ID and password against the literal "test", case-insensitively, whatever the ini says. The generated default Database.ini has Procedure, ProcessName and OfflinePreview under [Login], but nothing about this account. I am moving the credentials into LoginSettings as DefaultOperatorId and DefaultPassword, parsed the same way as ProcessName. The generated ini gets DefaultOperatorId=test and DefaultPassword=test, with a comment saying blank disables the account, so fresh installs behave as they do now. The header comment that lists which keys fall under [Login] needs updating as well.

If DefaultOperatorId is blank, no one should pass through that path. LoginSettings.OfflinePreview also defaults to true at present. An ini that omits it would therefore let everyone in, so I am flipping that default to false. A test should pin two things. A minimal [Login] section with no account keys and no offline flag must reject both test/test and an arbitrary user. Loading the full ini must still accept "TEST"/"test".